The MemoryPack wrapper for ListGetValueAirWallPtr keeps its own cached action instance, apart from the one the generic ListGetValue base wrapper caches. Values set through the base's ___index__ and ___list__ setters land on a different object than the one the subclass's GetValue returns. Callers holding the base type also get back a different action than callers holding the subclass. Both views of one wrapper should refer to a single action instance, so deserialized data is not split across two objects. The doc comments should describe that shared behaviour.

Today the subclass declares its own private __realInstance typed as ListGetValueAirWallPtr. It hides the base's __instance with a `new` property and hides the base's GetValue. The constructor is empty, so the base's generic __instance cache is populated separately. The base's ___index__ and ___list__ setters therefore write into a generic action. The subclass's GetValue hands out a different ListGetValueAirWallPtr that never received those values. A caller that goes through the base type sees one object, and a caller going through the subclass sees another. That is the root of the split, and the existing comments actually describe it as intended.

The smallest fix is in the constructor. Reading __instance there goes through the subclass's `new` property, which I expect creates or returns the typed ListGetValueAirWallPtr. I then assign that object to base.__instance, so both caches point at the same action. I prefer this over overriding the setters or rerouting the base's GetValue. Those members are hidden rather than virtual, so overriding isn't available without changing the base class, and this change should stay in this file. I still need to check two things in the base. First, that base.__instance has an accessible setter. Second, that ListGetValueAirWallPtr is assignable to the base's generic action type. The comments on the class, the field, the hidden property and GetValue all need rewording to say the instance is shared.

One edge case is whether the subclass's __instance getter lazily constructs the object on first access. If it doesn't, the constructor could pass null to the base. I'll confirm the getter's behaviour before relying on it. A test should build the subclass and set ___index__ and ___list__ through a base-typed reference. It should then check that the subclass's GetValue and the base's GetValue return the same object, and that this object carries those values.